The core connection and file-transfer code still depends on the PELMEDEX.IceLib.Interactions namespace, even though it only needs cache-type, environment and download helpers. The file settings take a server file type from Interactions to mean "do not cache", and several connection classes pull in Interactions namespaces they do not need. This ties the session and file layers to the interactions layer and makes the two hard to separate. The goal is for this code to build without any Interactions reference, with uploads and downloads, cache placement and station names behaving as they do now.

Today the file-transfer class imports PELMEDEX.IceLib.Interactions for one reason: `settings.CacheFileType` is compared against `ServerFileType.NotApplicable`. That comparison decides two things. When a download prepares its local folder, the value picks `GetBaseFileCacheLocation` instead of a per-type cache location. After an upload, the value keeps temporary files out of the cache manager so they do not fill the disk. The other connection classes import Interactions, Interactions.Media, MenuCommands, Configurations, Messages and IceLog, but they use `EnvironmentUtilities` from Internal and none of the types from those namespaces. The cache type is what actually ties this layer to the interactions layer.

To fix this, the cache-type concept moves next to the cache code as `FileCacheHelper.CacheFileType`, and `None` takes the place of `NotApplicable`. Then both checks test `CacheFileType.None`. That keeps the meaning exact: "no typed cache folder, and nothing is copied into the cache". Callers that still hold a `ServerFileType` will probably need a mapping at the boundary. I still need to check where the settings' `CacheFileType` is declared and where it is assigned. Once the Interactions using goes, the unqualified name `EnvironmentUtilities` may not resolve the way it did, and another type with that name may be visible elsewhere. So I qualify every use as `IceLib.Internal.EnvironmentUtilities`: `IsFipsEnabled` in `GetMd5Hash`, and `SessionComputerName` in `StationId`, the machine-name field, `ResetMachineName`, and the host-computer-name setups. Qualifying each call keeps the choice explicit.

Two calls change shape as well. `IntermediateWaitState` is now built with two explicit nulls, and `RemoteFileHelper.DownloadFile` gets an explicit third null. I am assuming those signatures now take the extra arguments without defaults, and that null keeps the old behaviour. I need to confirm that in their definitions. The sanitised-key path logic stays as it is: `PathUtilities.SanitizePath` now lives in Internal, which replaces separators and invalid characters with '_' and passes null through. A null or empty key still falls back to the file name from `FilePath`.

Elsewhere, the doc comment on the authentication-field builder has to name `InternalAuthenticationFields.eAuthenticationFields_None`, the member the comparison now uses. I should also search for other uses of `ServerFileType.NotApplicable` with file settings. Tests should pin down the following. A download whose cache type is `None` lands under the base cache location, and a typed one lands under its typed folder. After an upload with `None`, nothing reaches the file cache, even when a key is set. A typed upload with an empty key uses the file name as the key. `StationId` and the default machine name still equal the session computer name. `GetMd5Hash` gives the same digest whichever FIPS branch runs.